Two things need attention. The leaderboard submit test is order-dependent: it expects the score 12345 to appear on the board, but when an earlier test has already posted a better score the board shows that one instead, so the test fails for the wrong reason. It should check that the user's own rank line appears and that the network requests actually succeeded. Separately, the terrain ground checker has to report the correct ground type for whichever terrain texture layer covers a given world position, so footsteps and similar effects behave per surface. That lookup needs to be reliable and covered by a test.

The submit test presses down and Submit, then waits up to 300 frames for any screen text that starts with "#" and contains " 12345 ". The board shows the user's best score, so if an earlier test in the same session posted something higher, 12345 never shows and the wait times out. The number is the wrong thing to check. What matters is that the user's own rank line shows up and that the requests went through. I'll wait for a text starting with "#1(", which is probably the start of the user's rank line. I'll also require exactly two "Log: netManager.instance.result = OK" lines in Session.Log. My guess is that these come from the post and the board fetch, but I still need to confirm which two calls log that line. Counting exactly two also catches a call that runs twice or fails quietly.

For the ground checker I want a small terrain I can control. It is 100 by 100 with a 2-by-1 alphamap. Layer 0 fully covers the left cell and layer 1 fully covers the right cell, because the alphamap array is indexed as [row, column, layer]. With one row, z=50 falls in row 0. x=25 should land in column 0 and x=75 in column 1, well away from the cell edge, so rounding can't change the answer.

The test adds an nnTerrainGroundChecker, takes the nnTerrainManager from its children, and maps layer 0 to Grass and layer 1 to Sand through TypeOfGround. It then calls the static GetTypeOfGround at both points. This means the checker has to create its manager as soon as the component is added, and TypeOfGround must already have one slot per splat prototype. The checker and manager code probably needs changes to make both true, and I still have to read through it.